In the integration tests, one test that builds a payload with a surrogate selector (so an earlier shape of ExpensePropertiesV2 is written) copies the BinaryFormatter-to-base64 code inline. Every other test uses the shared helper. Tests that need custom serialization should be able to use that same helper, so the integration's side of the payload is produced in one place and the copies cannot drift apart.

The test class has a static ToBase64 helper. It serializes a graph with a plain BinaryFormatter and returns the bytes as a base64 string. The comment above it says this is the integration's side of J5 and J6, done directly because the library has no method for it. The test that covers the earlier ExpensePropertiesV2 shape needs a formatter with a SurrogateSelector that maps the type to EarlierPropertiesV2Surrogate. Because the helper can't take a selector, that test builds its own MemoryStream and formatter and converts to base64 itself. That is a second copy of the same logic.

I'll give ToBase64 an optional ISurrogateSelector parameter that defaults to null and assign it to the formatter's SurrogateSelector. With null, the formatter behaves as it did before, so existing callers keep their output without any change. The surrogate test then calls ToBase64(bundle, selector) and drops its inline stream code. A separate helper overload would work too, but it would just copy the body again. The test's assertions stay as they are: ExpensesExportBundle.Deserialize still gets the same base64 for the same graph and selector, so nothing else in the file needs to change.